Walls and blocked areas reloaded from a saved level do not get their stored world corner points back. Both kinds of element should take part in the common loading path like other level elements, so a saved level reopens with its walls and blocked areas where they were placed.

BlockedAreaScript is a plain MonoBehaviour today. Its positions come from screen points that Start converts, unless loadedFromDisk is set, in which case worldPosition1 and worldPosition2 are used as they are. Nothing on the loading side sets those fields, though. Setting them means BlockedAreaScript has to join the shared SerializableElement hierarchy and override AfterLoad(LevelElement). The override should raise loadedFromDisk and copy worldPosition1 and worldPosition2 from the element, so Start then positions the transform and builds the collision from world points instead of converting screen ones. I could put special cases for this class into the loader, but the base-class hook keeps all element types alike.

LevelWall has the same shape, so it gets the identical change. The test host needs Wall and Area prefabs and instances in the world. Tests should pin down where the area lands at its lower-left corner, the size and offset of its box collider, the wall's edge and polygon collider points, and that a wall whose two points coincide gets removed.